On the 车船税纳税申报表 in 地税申报, the 代理人身份证号 typed on the return is lost when 提取应申报信息 runs. It is reread from the wrong cell and comes back blank or wrong. The typed ID should survive extraction, because the return header is saved from the sheet.

When the return header is built, the code fills a TS_DSSBB_MAIN from the active sheet, three rows above its bottom row. dlr comes from column 8 and dlrsfzh from column 13, and the remark comes from column 2. The agent ID field on this sheet sits in column 16, not column 13. So the value saved as 代理人身份证号 is whatever happens to be in column 13, probably empty. When the form shows the header again, the typed ID is gone. The fix is to read dlrsfzh from column 16 and to update the comment above the initializer so it says columns 8, 16 and 2.

The agent name in column 8 keeps its current cell. I would rather not rework the row arithmetic: the RowCount - 3 offset is right, and only the column is wrong. Other forms may share this layout pattern and still need a look. The test should type an ID into row RowCount - 3, column 16, invoke tsbExtract_Click, and assert that the same ID is still in that cell afterwards.